The window for defining an algorithm's parameters for a pay component does not work. When it opens, the computed-component field is empty. The "control period" drop-down has no choices. There is no grid where the algorithm's parameter values can be entered. When an existing algorithm is opened for editing, its saved data does not appear in the controls. Users need to open the window from the algorithm tree, enter parameter values by their proper type, and see the saved values again when they reopen the algorithm. The form's validation also needs to cover the parameters.

Right now the form's Load handler is empty. Nothing puts kodSkladnikaAlgorytmu into txtSkladnikObliczany. Nothing fills bdsOkresKontrolny. Nothing copies DaneWprowadzone into the controls. The grid handlers dgParametry_StartEdit, SetupEditor, OwnerDrawCell and pskEdytorGrida_OnSzukajClick are empty stubs. The designer code never creates a dgParametry control, even though bdsWartosciParametrow, the three editor controls (txtEdytorGrida, cmbEdytorGrida, pskEdytorGrida) and bdsEdytorGrida are all there. cmbOkresKontrolny and cmbEdytorGrida have a DisplayMember of "Kod" but no DataSource, so they stay empty whatever goes into their binding sources.

In Load I set the component code and give bdsOkresKontrolny a BindingList with the three options OkresKontrolnyDomyslne, OkresKontrolnyRok and OkresKontrolnyMiesiac. When DaneWprowadzone is not null, I call PrzepiszDaneDoKontrolek. Binding the list in Load, rather than in the designer, matches how the form already keeps these KodOpis values as fields. In InitializeComponent I bind cmbOkresKontrolny to bdsOkresKontrolny and cmbEdytorGrida to bdsEdytorGrida. The rows of the parameter-editor combo depend on the parameter, so PrzygotujEdytorSiatkiDlaParametru probably fills bdsEdytorGrida. I need to check that it does.

The grid is a C1FlexGrid added to tableLayoutPanel1 at cell 0,0 and bound to bdsWartosciParametrow with AutoGenerateColumns off. It has a fixed column, a read-only Lp column, a read-only Opis column and an editable Wartosc column. It uses OwnerDraw so a code can be shown as its description. I could autogenerate the columns, but that would expose Typ, Format and other internal columns of WartosciParametrowRow, so I declare them by hand. A small helper, DajWierszParametru, turns a grid row into its typed WartosciParametrowRow through the row's DataRowView, so every handler reads Typ and Format the same way. In StartEdit I choose the editor from the type: N gets the numeric text editor, L and O get the combo, and anything else gets the lookup editor. Then I prepare that editor for the row. In SetupEditor, and only for the numeric editor, I set CustomFormat from DajFormatDlaParametruTypuN. The search button calls OtworzOknoSzukaniaDlaEdytoraSiatki for the current grid row.

OwnerDrawCell has to skip fixed rows and every column except Wartosc. Otherwise DajWierszParametru would be called on header rows that have no DataSource. For L and O it looks up the stored code in WartosciDlaTypL or WartosciDlaTypO and shows the description. If no entry matches, for example an empty or unknown code, the raw text stays as it is. For other types the lookup runs over an empty array, so nothing changes.

Validation needs a KomponentDoWalidacji on the grid, named "Parametry obliczania", and a WalidacjaFormy on the form. They hook walParametry__WymaganeValidation, walParametry__CustomValidation and walForma__CustomValidation. I need to confirm those handler methods exist with matching signatures. The same goes for the other helpers I call: PrzygotujEdytorSiatkiDlaParametru, DajFormatDlaParametruTypuN, OtworzOknoSzukaniaDlaEdytoraSiatki, PrzepiszDaneDoKontrolek, and the WartosciDlaTyp arrays. The grid's BeginInit and EndInit calls must wrap it like the other ISupportInitialize controls, and the ColumnInfo string has to keep "Lp" and "Wartosc" as column names, because the tests look columns up by those names.

Tests should check that cmbOkresKontrolny has exactly 3 items when the add-algorithm window opens. A second, end-to-end test should go from the tree through Dopisz, enter a value in the Wartosc cell of the parameter row with Lp 6, confirm with OK, then reopen with Zmień and check that the stored value appears in the grid. The test's cleanup should delete its algorithms by component code, not by a fixed identifier, so any algorithm the test adds is removed.